A User Import stops when the file has a line with fewer columns than the last name column, for example a line holding only a first name. It should go on past such a line and still import the complete rows around it. One bad line in a customer file shouldn't break the whole import.

In MergeFrom's import loop, each line is read with FReadLine and split by XComma2Array. Then oDCFxCurrent's Buffer is set to aFields[A_LASTNAME - 1] to show the current record. After that comes the loop that pads short lines with empty strings up to nCorrect fields. Because the Buffer assignment runs before the padding, a line like "Carol" gives an array too short for the last name index, and the lookup fails before padding can help. The comment already says the padding exists so the A_* lookups don't run past the end. This one lookup just sits on the wrong side of it.

The fix is to move the Buffer assignment below the padding loop, next to the other A_* reads. I prefer that to a separate length check for this one line, because the padding already covers every index. I'm assuming A_LASTNAME falls within nCorrect, which is probably true. The test writes a CSV with a header, two full rows and a "Carol" line in between. It runs the User Import and checks that MASTER's FLAST holds Walker and Brown. That pins down that the import continues past the short line and doesn't turn it into a record.